The ordered sequence returned by OrderByAsync and OrderByDescendingAsync can only be enumerated correctly once. Enumerating it a second time, for example by concatenating it with itself, reads past the precomputed keys instead of reproducing the same sorted result. Every enumeration should yield the same order.

The async OrderBy methods await every key up front into the keys list and then return a lazy items.OrderBy (or OrderByDescending) whose key selector ignores its argument and returns keys[index++]. That works because OrderBy asks for each item's key once, in source order, but it does so on every enumeration. The index is a captured local that never resets, so a second enumeration asks for keys[keys.Count] and beyond, which is out of range.

The smallest fix is to wrap the index with modulo keys.Count, so each pass starts again at keys[0]. This keeps the same approach as before. Materializing the result or pairing items with keys would also work but changes more. An empty source never calls the selector, so the modulo by zero is never reached. I also update the comment, and the descending method needs the same wrap. A test should pin down that ascending.Concat(ascending) gives b, c, a twice and that the descending result gives a, c, b twice.